The injection port checkboxes in the cycle editor should always correspond to the ports they are labelled with. Checking the box for port C must store exactly port C on the injection instruction, and reopening the editor must show the stored ports correctly ticked and the excluded ports disabled.

Right now the dialog converts a checkbox index straight into a port with (PortLocations)p. It does this both when it ticks and enables the boxes from the current and excluded ports, and when it builds Ports on close. That only works if PortLocations.A has the value zero and the ports follow it in order. If A is not zero, probably because the enum has another member ahead of it, every box is off by that offset. Using PortLocations.A + p anchors the index to the first port. It still assumes the ports run in consecutive order from A, which I should check against the enum. Both the loading loop and the saving loop have to use the same mapping, or the round trip breaks.

The existing test asserts that after the edit, the injection instruction's AssociatedPorts equals new[] { PortLocations.C }. I want it to compare the port names joined into a string and expect "C". That way the test checks which port is stored by its name, does not depend on the collection type, and would fail if the stored port came out as some other member. The displayed rows still need to read "Inject Oligomycin Ports:  C".